The inflow hydrograph comparison between two storm sewer scenarios reports wrong results. When the compare-to scenario has inflow rows for elements with lower IDs than the first base inflow, the very first base element is matched against the wrong compare-to row. When an element has no inflow in the compare-to scenario, its load type is taken from some unrelated element. Point-level time and flow differences are reported against the point's position in the list rather than its actual collection index. Users need the reported differences to point at the right element, load type and hydrograph row.

The comparison walks the base inflow rows in element ID order and keeps a `compareToElementOffset` into the compare-to rows, which are also sorted. When the element ID changes, the offset is moved forward past every compare-to row whose ID is below the current one. That move is guarded by `previousInflowID > 0`, so it never happens for the first base row. If the compare-to list starts with elements that do not exist in the base scenario, the first base element is compared against the first compare-to row. The ID check further down then fails, and the element is treated as having no compare-to inflow even when it does have one.

The fix I want is to drop the `previousInflowID > 0` part and advance whenever `currentInflowID != previousInflowID`. The loop only skips rows with a smaller ID, so running it for the first row is harmless when nothing needs skipping. Repeated rows of the same element still do not advance the offset, which keeps the pairing of several hydrographs per element as it is now. I still need to check what `previousInflowID` starts at. It is probably a value no real element ID equals, so the first row counts as a change. If it could ever equal a real ID, the first row would again skip the advance.

The second issue is in the same block. `alternative2LoadType` is read from `compareToLoadTypeField` at the current offset before the code checks that the compare-to row belongs to the same element. When it does not, the value comes from whatever element sits at the offset. The load type is probably compared or reported later, so this can produce a false load-type difference for an element that is simply missing. I will start `alternative2LoadType` at the base value and overwrite it only inside the branch where the compare-to element ID equals `currentInflowID`. An alternative is to read it into a nullable or a sentinel and special-case it, but the missing hydrograph is already reported through the one-sided helpers. Defaulting to the base value keeps load type from adding a second, misleading difference.

Third, the point-reporting helpers pass the loop index `i` to `ReportTimeDifference` and `ReportFlowDifference`. The hydrograph data items already carry a `CollectionIndex`, and that is the row the user has to find in the scenario. The two can differ if the points are sorted or gappy. I will pass `hydrographData[i].CollectionIndex` in both one-sided helpers. In the paired comparison I will use `hydrographData1[i].CollectionIndex`. This assumes that paired points at the same position refer to the same row, which is how the comparison already lines them up by position. Nothing else in the file should need to change for these three points, but I should confirm `CollectionIndex` is filled in wherever `GetHydrographData` builds the list.

Edge cases to consider: the compare-to list is empty, where the `Count > compareToElementOffset` guard still protects the reads; the compare-to list holds only lower IDs, so the offset runs to the end on the first row; and base elements beyond the last compare-to element.

Tests should pin down the following. With base element 5 and compare-to elements 3 and 5, element 5 is matched with no spurious one-sided differences. An element present only in the base reports no load-type difference. A hydrograph whose collection indices differ from list positions reports differences at the collection index, in both the one-sided and the paired paths.